In createTracksuitModel, the local holding the built model is named with a single capital letter, G. That is unclear and does not match the naming used elsewhere. Give it a descriptive name so the method reads easily, and leave the behaviour exactly as it is.

createTracksuitModel calls createModel with the tracksuit and female tracksuit models. It stores the result in a local called G, collects the SkinnedMeshRenderers in its children, checks each sharedMaterial for the PrimaryTint property, and returns G. The logic is fine. The problem is only that G tells a reader nothing and looks like a type or constant rather than a local. I'm renaming it to model, which matches the method's purpose and the camelCase style of nearby locals like renderers.

This is purely a rename within one method, so every use has to change together: the assignment, the GetComponentsInChildren call, and the return. The parameters, the loop over renderers and the tint handling stay the same. Nothing outside the method refers to a local, so no other code needs touching. There is no new behaviour for a test to pin down. The check is that the project still compiles and tracksuit models render with the same tint as before.